Several source files wrap each namespace block in a "#region file" … "#endregion" pair that adds no structure and only clutters the files. Strip those outer region markers, leaving one blank line between adjacent namespace blocks, without changing any declarations.

This file holds several namespace blocks one after another: GooglePlayGames.BasicApi, GooglePlayGames.BasicApi.Multiplayer, GooglePlayGames.BasicApi.SavedGame, and GooglePlayGames.Native. Each is wrapped in a "#region file" … "#endregion" pair. The wrappers carry no information, since every one has the same label. They add a line of preprocessor noise above and below each namespace. At each boundary between namespaces, an #endregion sits right against the next #region. The same pattern appears in at least one other file, which holds a single GooglePlayGames namespace, so I'm cleaning both together.

I'm only taking out the outer "file" regions. The inner "#region usings" blocks inside each namespace stay, because each of those opens and closes within its own namespace. Between namespaces I leave a single blank line so the blocks stay visually separate.

The main risk is breaking region balance. Any stray #region or #endregion left behind is a compile error. So I have to remove each opener together with its matching closer, including the ones at the very first and very last lines of the file. The declarations themselves do not change, so compiling the project cleanly is enough to confirm the work. It also proves the directives still pair up.